Setting a value by a dotted field path on a serializable settings object fails in two cases. When the path passes through a struct field, the new value lands on a temporary copy and is silently lost. A null IPAddress field along the path cannot be created. Both kinds of field should be settable by path, including structs nested inside structs.

The path resolver walks the names one segment at a time, reading each field with finfo.GetValue. When a field is null, it fills it with an empty string or Activator.CreateInstance. IPAddress has no parameterless constructor, so that call fails. I will special-case it with new IPAddress(0L), which stands for 0.0.0.0. The quieter bug comes from value types. GetValue returns a boxed copy of a struct, and setting fields on that box never reaches the parent. Writing the box back right away would not help when a later segment changes it further.

So I record each (parent, field, boxed value) triple as I walk. After the loop I write them back in reverse order. The innermost box lands in its parent box first, and that box then lands in its own parent, up to the real object. I only record a box when GetObjectFromType gives null, because a non-null result is already stored with SetValue. Tests should cover a struct field, a struct inside a struct, and a null IPAddress field reached by path.